Each presenter for the "assign to master" dialogs (organization credentials, organization rights, rights group, credential rights, rights holders) builds its own list of not-yet-assigned items and also pushes it into the view in the same method. That duplicated fill-and-filter logic is hard to keep consistent and cannot be checked apart from the view. The presenters should share one typed assign-dialog flow, with only the per-dialog differences left in each.

Right now OrganizationAccessCredentialAssignViewPresenter derives from CredentialsEntityAssignViewPresenter, and its Fill reads the organization's assigned credential IDs and filters all credential list items to drop templates and those already assigned. It then materializes the array and hands it straight to DialogView.FillControls. Assign(int[]) reads MasterId implicitly. The sibling presenters follow the same pattern, and some also call InitColumns or pass a caption. The query and the view push are tangled together, so neither can be reused or tested on its own.

I'll move this presenter onto EntityAssignViewPresenter typed with the view and AccessCredential. GetAssignable(masterId) returns the filtered sequence with no ToArray, FillControls(items) only forwards to the view, and Assign takes masterId as well. I'm keeping the body's MasterId references for now because that matches the other presenters and leaves behavior unchanged. The base class probably now does the materializing and ordering. The shared base and its remaining users still need a look. The other presenters move in the same step, each keeping its own FillControls extras. Tests should confirm that templates and credentials the organization already holds are excluded from GetAssignable, and that FillControls receives exactly that set.